The "昨日高振幅" (yesterday's high amplitude) chart widget still depends on the old market enum, plain-string security codes and a chart-specific helper for setting up its time axis. Its sibling "昨日成交前十" chart is moving to the shared market definitions and a shared time-axis pipeline. This chart should match, so both build their securities and X axis the same way.

Today the widget builds security_amp from Market.URFI with the string "883906", and security_Hs from Market.USHI with "1A0001". Its first response pipeline is BasePiplines.YesterdayAmpUtils, which takes both the X axis and the chart. The "昨日成交前十" chart is moving from Market.* to Markets.* and from YesterdayVolumeUtils to XAxisSecurityTradeMinuteTime(axisX). This file should follow so the two charts use the same types and axis logic. I'll switch to Markets.JalsavanIndex and Markets.USHI, and wrap each code in Code, which probably needs the Weldalio.DataModel.Business import. I'll keep the constructor here and not use Security.FromString as the volume chart does, since the existing comment already notes that difference.

The risk is in the pipeline. YesterdayAmpUtils received `this` and the new pipeline only gets the axis. I still need to check whether the old helper did anything chart-specific beyond building the time axis. JalsavanIndex also still needs checking to confirm it is the market URFI stood for. A test should confirm the X axis gets the same trade-minute ticks as before and that both securities resolve and load data.